Scripts written for the object editor cannot react to the object life cycle. They get no notice when an object is about to open or has opened, is about to be saved or has been saved, or is about to be packaged or has finished packaging. Script authors want to hook these moments so they can prepare, check or post-process objects without patching the editor. The file-command handling should let scripts subscribe to each stage from outside the editor assembly. Before opening, the script learns the uuid of the object. At the other stages it gets the object definition.

Today ObjectEditorFileCommands is an internal class derived from StandardFileCommands. It handles opening by uuid (it builds the editor.oxml uri and throws if the file is missing), packaging (it creates an ObjectPackager from the resource and schema folders and, once finished, re-enables the object browser's updates), OnDocumentLoaded (which only calls the base), and Save. Save looks up the IObjectDef, writes it, refreshes the browser selection, then calls base.Save and runs validation on success. None of these points tells anyone else what is happening. Scripts cannot hook in, both because the class is not public and because it has no events.

I'll make the class public and give it six plain EventHandler events, grouped in pairs: before and after opening, saving and packaging. A small Raise helper null-checks the handler and passes EventArgs.Empty. I'm using plain EventHandler with the payload as the sender rather than custom EventArgs types. That matches how EditorScriptCommand exposes DoCommand to scripts, and it keeps the surface minimal. The catch is that the sender's type differs: Opening receives the uuid, because no object is loaded yet, while the others receive an object. The doc comment has to spell that out.

Placement matters. Opening fires before the uri is built, so it fires even if the file turns out to be missing and the open then throws. Opened fires in OnDocumentLoaded after the base call, with Editor.CurrentObject as sender. Saving fires after GetObject and before obj.Write(), so a handler can still change the object before it is written. Saved fires only when base.Save returns true, so a failed save never reports success. Packaging fires just before the ObjectPackager is constructed, and Packaged fires after the browser updates are re-enabled. Both use CurrentObject, which I'm assuming is still the packaged object. I need to check that packaging can't begin or end with a different current object, for example on an early-exit path where Packaged might never fire.

A test should pin down four things. The open events run in order, and Opening carries the uuid string. Saving comes before the write, and Saved is absent when base.Save fails. The packaging events bracket the packager run. An event with no subscribers does nothing.